Some names in the link-update code describe what it does wrongly. The part action called "delete" never deletes anything. It marks a part the sheet no longer has as stale and keeps it, together with any references that insert it. "Redraw" and "create undrawn" are also hard to read. The link status for a file found at its original path does not say that this is the only place it was found, which is why the user is asked. Rename them so each name matches its behaviour.

Today, when a linked workbook or Word document resolves with LinkStatus.FoundAtOriginal, the code asks once per batch through OriginalPaths.Decide and ConfirmOriginalPath before using resolved.Path. That prompt makes sense only because the file turned up at its stored absolute path and probably nowhere closer to the drawing. The current name hides that. I want FoundOnlyAtOriginalPath so the reason for the confirmation is clear where the status is switched on. Both switch sites, the workbook one and the Word document one, need the new name.

The part-plan switch is worse. PartAction.Delete shares a case with KeepStale, and then tests plan.Action == PartAction.Delete to mark the member stale. The comment there already says the part is kept with its references, so the name contradicts the code under it. I am renaming Delete to MarkStale, Redraw to Update and CreateUndrawn to Create. These are renames only. The case bodies, the index arithmetic for part numbers, and the error message for a failed create all stay as they are. The inner equality check has to follow the rename, or it would still name PartAction.Delete, which would no longer exist, and the code would not compile.

The enum declarations themselves and whatever planner produces PartAction values live elsewhere, and they need the same renames. So does any test or code that refers to the old members, and I still need to search for those. A test should pin the behaviour the new name promises. When a sheet loses a part, the planned action is MarkStale, and the existing block and its inserts remain in the drawing, marked stale rather than erased.